The brace and "all is lost" coroutines in GameManager keep the ship they are resolving in a local named `bracounet`. The name says nothing about what the variable holds. Anyone reading or changing these flows has to trace it back to `braceShip` to understand it. The same file family has other throwaway names, such as `tempo`, `shipsss`, `mesShips`, `actualBoardingss` and `switchFromTrucToMachin`. I want these locals renamed to descriptive English names so the brace and morale code reads clearly. Game behaviour must stay exactly the same: RPCs, waits, squadron handling and catastrophic outcomes.

Today routineBrace copies `braceShip` into a local called `bracounet` before its first yield, then clears `braceShip`. The comment explains why: a new brace request arriving during the 1.6 s wait must not be mixed up with this one. Everything after that goes through the local. That covers the human-owner check on `ShipProfile.owner`, the squadron test, the loop over `Squadron.ships`, and the `shipSetOrder`/`setBraceSuccess`/`setBraceFail` RPCs with the ship's viewID. The all-is-lost coroutine does the same with `singleton.braceShip`. That covers `moraleCheck`, the `setAllIsLostSuccess`/`setAllIsLostFail` RPCs, `calculateExplosion`, `instantiateBlastMarkersAtShipPosition` and the `inflictCatastrophic` RPC with result 3 or 4. The name `bracounet` hides all of this. "The ship being braced" is what the variable means, so I'll call it `bracingShip`.

The problem is only readability, so the fix is a pure rename. I'm not going to restructure the coroutines, even though the code invites it. `bracingShip.GetComponent<ShipProfile>()` appears many times and could be cached once. The success and fail branches of routineBrace also duplicate the human-owner wait and the squadron loop. Caching or merging would change more lines and make review harder. It would also mix a behaviour-neutral rename with a refactor, and the timing of yields matters here. Keeping it to a rename means every call is identical before and after.

A few details to keep intact. The copy-then-clear order in routineBrace stays exactly where it is, before the first yield. In the all-is-lost coroutine, `braceShip` is deliberately not cleared. The success path only nulls the local after the 8 s wait, and the fail path relies on `setAllIsLostFail` to clear it. That `= null` assignment on the local becomes `bracingShip = null` and stays pointless but harmless. I'll leave it rather than quietly change semantics. The comments already describe the variable by role, not by name, so they need no edits.

The same cleanup applies to sibling partial-class files and battleCardUI. `mesShips` in syncMovedThisTurn becomes `ship`. `shipsss` in the squadron action loop becomes `squadronShip`. `actualBoardingss` becomes `sameTargetBoardings`, since it collects boardings whose `ship2` matches. The `tempo`/`tempo2` blast-marker locals become `blastMarker`/`alignedBlastMarker`. `switchFromTrucToMachin` becomes `boostCardKey`, because it maps a boost card enum to its localisation and Resources key. The method is private to battleCardUI, so I need to update both of its call sites there. The loop variable `ship` inside the squadron foreach of routineBrace doesn't clash with anything, because the outer local now has a distinct name.

Because these are all locals or a private method, there is no serialization or RPC-name risk. Photon RPCs are looked up by method-name strings, and none of those strings change. Unity serialized fields aren't involved either. I do still need to grep for any other reference to `switchFromTrucToMachin`, for example a SendMessage or reflection string, before renaming it.

For testing, a compile is the main gate. Beyond that, a play-through should confirm three things. Bracing a single ship and a squadron still sends order 6 and the success RPCs to every ship. A failed brace still marks every squadron member. An all-is-lost success still spawns blast markers and inflicts catastrophic 3 or 4. The boost-card panel should still show localized names and load the right prefab.